When a lord reaches level 5, the hero list's manual button should announce itself once: the next time the hero list is opened, the unlock popup naming the Hero Manual should play, and then the button should lose its grey look. Today that sequence does not reliably happen as intended. The manual's grey handling takes a shortcut when the function is already unlocked, and the popup path can reach for a mask window that nothing has loaded yet. The popup should play exactly once, leave the button ungreyed afterwards, and not play again on later visits, all without faults.

For EnumFunctionType.Manual, the grey-image setup sets isGrayImage and then, if isUnlock is already true, calls SetDisplay(EnumFunctionType.Manual) right there. That probably marks the manual as displayed as soon as the button is set up after the level is reached. The unlock sequence that should play the popup and then ungrey the button is then either skipped or left in a confused state. I want one path to do the display for the manual: the unlock flow. So I'm dropping the early SetDisplay and leaving only isGrayImage = true in that case. The other option would be to keep the shortcut and guard it with some "already announced" check, but that duplicates state UnlockFunctionMgr already tracks.

The second problem is in the branch that pops the additional UI, shows GUIWndBtnUnLock, calls RefreshFunc(unlockObj.type) and sets isUnlocking. The popup's deal() shows the blank mask, GUIWndBlankMask. In a fresh session no window may have opened that mask yet, so deal() would touch a window that was never loaded. Loading it with load(null) right after RefreshFunc is the least invasive fix. I'm leaving a comment there so nobody removes it as redundant.

To test this I need a real level-up, not a forced level field. The test creates an account at level 4 with 90 exp and the forced tutorials finished. The castle's first upgrade gives 30 exp, so it tips the lord to 5. First, open the hero list and check that the manual's Image uses guiGrayMat, then close it. Next, open GUIWndBuildingUpLevel on the castle, press the upgrade button, wait for IsUpgrade, and then wait for CharacterMgr's PlayerLevel to reach 5. I still need to check how the upgrade timer advances. I expect a short real sleep is needed before the completion lands.

After that, opening the hero list should show the popup with "Hero Manual" as its name. The test then waits until the button's material is null and isUnlocking is false, and checks that the popup has closed. Reopening the list must not start another unlock and must not show the popup. NoFaults at the end covers the mask problem. Dispose has to discard the building upgrade window, the player level-up window and the BtnUnLock window, because the level-up pops windows that would otherwise leak into later tests.

There is also a shared-state edge case. HeroTestKit resets a few statics per start, but UnlockFunctionMgr remembers which functions it has seen unlocked. A test that ran earlier could suppress the popup or leave isUnlocking set. ManekiMgr keeps effect pools whose objects belonged to the previous scene, and the level-up effects would pull dead objects from them. Both singletons need refreshing in the kit's constructor next to the existing resets.

Other test suites share the reference data and the kit, so I should rerun them after these resets. Of these, the activity/science tests are the ones most exposed to that shared state and need a recheck.